The budget flow form's grid editors pick their data type from a crowded list of near-duplicate kinds. The percentage column uses a budget-plan-specific kind, and the amount column uses a floating-point kind. Other screens mix several names for what is the same decimal value. These editors should use the general percentage and decimal kinds. Amounts should then behave like decimals everywhere, and one-off kinds stop spreading into shared framework code.

The form sets up two text-edit repository items. repositoryItemBrarovoTextEdit2 is declared with DataType.BudgetPlanItemPercentage and displays values with "{0:n2}%". repositoryItemBrarovoTextEdit1 is declared with DataType.Double and uses "n2" for both display and edit. The percentage kind is named after a single feature, which is a strange thing to keep in a framework-wide enum. The Double kind implies binary floating point for what is a money-like figure. Other designers point at the same problem: Numeric, Double and Decimal3 are all being moved to the one Decimal kind, and Currency moves to Sum. So this is probably a consolidation of the DataType enum, not a fix local to this form.

I point the percentage editor at the general Percent kind and the amount editor at Decimal. I leave the display and edit format strings alone, so precision and the "%" suffix still come from them and not from the data type. The other approach would be to keep the feature-specific kind and alias it. That leaves the clutter in place, and the other forms are clearly moving away from per-feature kinds.

I still need to check how the editor treats Percent. If it scales values by 100 or adds its own suffix, the "{0:n2}%" format would show the sign twice or show the wrong magnitude. I should also confirm that the bound columns accept decimal and not double. A test should enter a value in each column and check that it round-trips with two decimals, with no extra "%" and no precision drift.